The colour lookup tables have no tests for two behaviours we rely on. When a saved record is reviewed and its function mask says only the flow map was saved, the flow table must be the stored flow colours, not a freshly built map. Separately, the fundamental brightness setting must read back as it was set, and a record with no flow persistence algorithm configured must still get a processed-flow table. Regressions here would show wrong colours on reviewed images.

The existing tests build tables from a record with CreateTables and Initialize, then ask for tables or parameters. I want two more in the same style. For the reviewed record, I store a full RsvFlowColorTable of 65536 RGB triples and set the Color-category FunctionMask to CDE_DataType.Flow only, so the flow map is the one thing marked as saved. I fill byte i with i / 3 so that triple k is gray k & 0xFF. A gray value means the check does not depend on channel order, and masking each FLOW_32 entry with 0xFFFFFF ignores the top byte, whose contents I should not assume. Checking all 65536 entries is needless, so I step by 97, which still lands on many different low bytes across the whole index range. A table rebuilt from defaults instead of loaded from the record would almost certainly fail this.

The second test uses an empty Record. I set 0.5 through COMPRESS_CODE for the Fundamental type and read it back through CODE_COMPRESS. The two command names differ, and I need to confirm that this pairing is the intended set/get route for brightness. The test also asserts that PROCESSED_FLOW exists, because with no flow persistence algorithm configured the flow one should be used and its table created. Both tests only state outcomes and stay out of how the tables get built inside.